Reopening an M701 master from the plant list is broken: its master window does not come up on that master's stored settings, such as the Modbus slave address. It should show them, so users see and edit the real configuration and not a blank or failed window.

For an M701 master, FrmBririzo fills TB_IS from Form1.DatabaseDataSet.TabMasterBririzo(0).IndModbusSlave before its own Fill runs. The existing comment already warns that this row must be in Form1's dataset beforehand. ConnectDB fills TabInstallazione, TabAnagraficaMaster and TabCaldaia but not TabMasterBririzo. So when the master is opened from the list, that table is probably still empty, and reading row 0 fails or gives nothing. I could move the read after FrmBririzo's Fill, or guard against an empty table. But other code may rely on Form1's copy being loaded too, so I'd rather have ConnectDB fill TabMasterBririzo alongside the other tables. Then I'll reword the FrmBririzo comment to say that ConnectDB loads the row.

For the test, I seed the database so the first TabAnagraficaMaster row has TipoMaster = 3 and the first TabMasterBririzo row has IndModbusSlave = 5. I open the window with a board whose masterType is 3 and wait until TB_IS reads "5". CloseAll goes in a Finally block so a failure leaves no windows open.